Several methods in this file store a value in a local variable only to return it or pass it on in the very next line: the choice Artifact ID lookup, the JSON fragment builder, the REST response parsing, the instance-setting reads and the single field-value query. The extra names add noise without aiding understanding. Tidy these spots so each value is used directly, with behaviour, return values and error handling left exactly as they are.

Right now each of these spots assigns to a throwaway local and uses it once. In the choice lookup, AID holds Results["Artifact ID"] as a string before int.Parse. The fragment builder stores the concatenated string in retval and then returns it. DoRESTOperation parses into ReturnObj and returns that. The settings loop copies the first result's Value into a local before Results.Add. The field-value query stores Ret["Objects"][0]["FieldValues"][0]["Value"] before returning it. None of these names carries meaning the expression lacks, so I fold each one into its single use. This is the same kind of cleanup the neighbouring code is getting, where one-shot workspace ID locals and the cryptic pbr are being removed or renamed.

The key point is that evaluation order and exception paths stay identical. Each expression other than the fragment builder's still runs inside the same try block, so a missing key, a null First, or a parse failure still reaches the same catch. The fragment builder keeps its trailing ",\r\n" text unchanged, and that text is what the comment about trimming the last comma relies on. I am not changing any signature, so callers need no edits. A test should pin down that the parsed ArtifactID, the exact fragment string, the returned JObject, the settings dictionary contents, and the "" result when TotalCount is not 1 all come out the same as before.